The proxy service's ticket-printing code no longer fits the reorganized protocol and printing libraries. It imports a model namespace it should not depend on, and it spells the print helper out in a clumsy doubled form. I want it to build cleanly against the current libraries, while recharge, withdrawal and consumption ticket printing keep working as before.

Today the command handler deserializes `cmd.cmdData` into `RechTicketEntity`, `WithTicketEntity` or `ConsTicketEntity` with `JsonToObject`. It then creates the helper as `PrintHelper.PrintHelper` and calls `PrintRechTicket`, `PrintWithTicket` or `PrintConsTicket` with a `ref ret` message. The file also imports `BelreTra.Protocol.Model`. The rest of the project is being tidied at the same time: unused usings are dropped and the reader and proxy protocol code is being restructured. This handler should follow suit. I'll drop the model import and write the helper as a plain `PrintHelper` in all three branches.

The catch is name lookup. `using PrintHelper;` brings in a namespace that has the same name as the class. C# can bind a bare `PrintHelper` to the namespace before it looks inside the using directives, which breaks the build. So I still need to confirm how the bare name resolves in this project. I also need to confirm that the three ticket entity types come from a namespace that is still imported once `BelreTra.Protocol.Model` is gone. A test should pin down that each of the three commands reaches its matching print method and still passes back the `ret` message.